Several operation kinds in the operation-type enum now have English names: audit, unaudit, close, query, view, edit, add and delete. The rule classes that build a document-state SQL condition for each operation still refer to the old Chinese-named members, so they no longer match the enum. They should build exactly the same conditions under the new names. A rename must not change which documents each operation accepts.

This rule switches on OperationType and returns a SQL condition string. For 审核 it requires a document that is not workflow-controlled and whose iverifystate is not 2. For 弃审 it requires not workflow-controlled, iverifystate not 0, and an empty carverifier. For 关闭 it returns an empty string with no parentheses. Now that the enum members are Audit, UnAudit and Close, I only need to rename these case labels. Each condition string has to stay character for character the same, because callers put it straight into queries. Members that keep their Chinese names, such as 缺省, stay as they are. The sibling rule file gets the same renames, plus Query, View, Edit, Add and Delete.

I also drop the using directives for the Framework.Interface and SystemInfo.Interface namespaces. Nothing left in this file probably needs them, but I still need to check that no type in the file resolves through them. Since the old names are no longer in the enum, any label I miss fails at compile time rather than slipping through quietly. A test should check, for each operation, that the string returned under the new name equals the old one, including the empty string for Close.